EidosMisthodosiasListDto compares instances by Id but computes its hash from the employer, display code and description. Two equal instances can therefore hash differently, and editing a field breaks lookups in sets and dictionaries. Equality and hashing should agree and stay stable.

Right now Equals returns true when the other object is an EidosMisthodosiasListDto with the same Id. GetHashCode instead formats ErgodotisId, KodikosEmfanisis and Perigrafi into a string and hashes that. This breaks the contract that equal objects have equal hashes. Two DTOs with the same Id but different descriptions are equal yet land in different buckets. Also, editing a description on an item already in a HashSet or used as a dictionary key makes it unreachable.

I could go the other way and make Equals compare those three fields. But the type is an EntityDto<int>, so identity is the Id, and Equals already reflects that. Hashing Id keeps the two consistent, and it stays stable while the other fields change. An Id can still change after insertion, but that is the entity's identity, which is a smaller concern. I'll also update the comments. A test should check that two instances with the same Id but different fields are equal and have the same hash, and that an item edited after being added to a set can still be found.